There is no test today that deletes items through the project tree on a project file whose connections have foreign keys on. Such tests are wanted: one deleting a variable and a definition used by modifiers, one deleting a meter with a monthly maximum. Each should check the saved file read back for leftover rows. A new test class needs the existing shell test helpers for this.

The helpers in ProjectDataTests are private static. Part runs one part of the job and leaves any error as domain data under the part's name. Press focuses the node in the tree's TreeList that matches a predicate, presses the keys on it, then pumps events. SaveAndWait waits for the asynchronous job manager's jobs to drain before saving. A new foreign-key delete test class in the same namespace needs all three. That class pulls in ProjectDataTests' static members through a using static, so it can call the helpers by name. Copying them there would let two versions of the same UI plumbing drift apart.

I'll make the three internal. That is enough for the same assembly, and nothing outside it gains access. None of the bodies change. The new tests should pin the counts left in the saved file: no variables or modifier members after the deletes, and no meter or monthly maximum after deleting the meter. When a part fails, its error string should show in place of the counts.